The comments above the status-panel updates for the Vzljot wM-Bus device's NS flags are wrong. Labels such as "работа", "переход", "авария", "обрыв линии", "диодный нуль", "сбой памяти", "выход за лимит" and several placeholder "х.з." entries do not match the flags each panel actually shows (ERROR_TDC, SVS_ALARM, NO_UZS, OVF_QT, and so on). Anyone maintaining the indicators, or explaining a red panel to a user, is misled. Every С and А panel comment, plus the one before the pnl_c_1_t panel, should say what its flag really means.

Right now each NS bit is decoded from a VDB's _Data with BitConverter.ToUInt16 and cast to WMBus.VzljotwMBusDevices.NS. There are three places: current-moment data from VDBs[4], accumulated hourly data from VDBs[9], and the pnl_c_1_t block from VDBs[5]. Each panel turns red when its flag is set and green otherwise. The logic is fine, and the mapping from panel to flag is consistent across the С and А blocks. The trouble is the comment above each Invoke. The comments look like they were taken from a different device's status scheme, and several are just "х.з." because nobody knew the meaning. So the comments and the flag names disagree. ERROR_TDC is labelled "работа", for example, and PT1_OBR is labelled "диодный нуль".

The fix is to write the comments from the flag names, since those are what get tested. ERROR_TDC is a hardware fault of the instrument. SVS_ALARM is battery voltage below threshold. NO_UZS means no ultrasonic signal. OVF_QT means flow above maximum. OVF_QLIM_HIGH1 and OVF_QLIM_LOW1 are flow above the upper threshold and below the lower threshold on output 1. PT1_OBR and PT1_KZ are an open circuit and a short circuit on temperature sensor ПТ1, and PT2_OBR and PT2_KZ are the same for ПТ2. T1_MINUS_T2_LESS_dT is t1 − t2 < dt. I keep the existing С/А numbering, gap at 6–7 included, because the numbering matches the panel names, and only the description changes.

I could have renamed the panels or added tooltips carrying these descriptions so the meaning shows up in the UI. That would touch the designer and possibly other files, and the complaint is about misleading source comments. So I keep this to comments and leave behaviour alone. Whether the form's visible labels also carry the old wrong wording still needs a look in the designer file. I won't assume it does.

The pnl_c_1_t block also reads ERROR_TDC and had the same "работа" label, so it gets the same hardware-fault description. Its comment still says "С0" while the panel is pnl_c_1_t. That naming is unclear to me, and I leave it as it is rather than guess. For the hourly block I mirror the С wording exactly so the two sets read the same.

I'm not touching the flag decoding. Whether VDBs[4]/[9]/[5] are the right blocks and whether the 16-bit read is correct are outside this task. If the enum's bit assignments turn out to be wrong, that is a separate issue in the device definitions.

No behaviour changes, so no new test is strictly needed. If I want some guard, a test could set each NS flag on its own and check that only the corresponding panel turns red. That would pin the panel-to-flag mapping the comments now describe. Mostly I'll check that the project still builds and that the comments stay in Cyrillic, matching the surrounding code.